Two things about orders (sales) don't work the way they should. First, removing an order that already has an invoice should succeed, and the invoice should stay. It is an accounting document, so it must keep its number and its items, even though it no longer points to the order or to the order's items. Second, running "Vytvořit nákup" on an order must not change the order's Cena in the grid. The order still holds the same goods; they are only tracked differently afterwards. Both behaviours need tests so they don't regress.

An invoice created from an order through "Faktura" keeps a link to the order through IdOrder, and each invoice item points to the order item it came from through IdSellItem. Deleting the order from the grid with "&Smazat" has to deal with those links. It must not fail because invoice rows still refer to the order, and it must not take the invoice with it. The outcome I want is that the invoice, looked up by its composite key of Id and IdPrefix, still exists after the order is gone. Its IdOrder should be null, and its items should still be there with IdSellItem cleared. Cascading the delete into the invoice would be the easy route, but it would destroy an issued document, so clearing the links is the right choice. I still need to check how the delete path and the foreign keys handle this today and change whichever part is needed.

The second case concerns what "Vytvořit nákup" does to an order's items. It moves their pieces into serial-number units, SellItemUnit rows. The grid's Cena comes from view_sell. If that view only counts pieces still left on the items, the price drops once the pieces move into units. The price has to count both. I need to look at how view_sell adds up its price and make sure units are included, so the figure is the same before and after.

For the first test I create a sell with NewSell, invoice it through the grid while confirming the dialog, and record the invoice key. Before deleting, I assert that the invoice item does carry IdSellItem, so the test proves the link really existed. I then delete through the grid, answering Yes, and check three things: the sell is gone, IdOrder is null, and the items without a sell-item link are exactly the single "Kolo" item. The cleanup in Finally removes both the sell and the invoice, and the invoice only if its key was captured.

For the second test I load the example data and pick the order with Identifier "VZOR-O1". I read Price from view_sell for it, click "Vytvořit nákup", and assert two things: three units now exist for that order, and the price is 876 both before and after. The cleanup deletes the example sells, the buys holding VZ- products, those products and the example customers by e-mail. Otherwise repeated runs would collide on the example identifiers.